In TbIllustSceneA, the fields m_matScene, m_matScroll1 and m_matScroll2 are named as if they held materials, but they hold a SkinnedMeshRenderer and two MeshRenderers. Every use then reaches through .material, so the code reads like a material of a material, which is confusing when working on the scroll and scene fading. The fields should carry names that say they are renderers, with no change in behaviour. This belongs with a wider naming cleanup of the illustration scripts, where other misleading field names are also being corrected.

Today the scene object's SkinnedMeshRenderer is cached in m_matScene during setup. The code then sets its material's mainTexture to m_texBaseImage and its colour to white with alpha 0. The two scroll objects' MeshRenderers are cached in m_matScroll1 and m_matScroll2. Later, a method stops m_sceneEffector and sets both scroll materials back to opaque white. The prefix "mat" suggests the field is a Material, yet each use goes through .material on a renderer, which is what Unity actually holds there. The name is the only problem.

I'll rename the fields to m_sceneRenderer, m_scrollRenderer1 and m_scrollRenderer2 and keep the types as they are. I considered caching the Material itself, since that would let the "mat" names stand. But reading .material on a renderer creates an instance, and moving that call into setup would change when the instance is made. The aim is a pure rename, so that alternative is out. I also leave the local variable material in the scroll-reset method alone, because it really is a Material. The same cleanup renames m_bPlayingTime to m_fPlayingTime and m_collerArray to m_colliderArray in TbIllustFBXObject, so the naming prefixes match the types across the illustration scripts.

The fields are private, so the rename only touches this class. I still need to check that no serialized data or reflection refers to them by name; the fields carry no attribute that would expose them to serialization. No test should notice any difference. The check is that the scene starts transparent and shows the base texture, and that the scrolls reset to opaque white, exactly as before.